Several grid screens each carry their own copy of the same selection-publishing expression. It reports the selected rows, else the focused row, plus all items and the focused index. Any fix or tweak has to be made in each copy. This logic should live in one shared place so every grid reports selection the same way.

Today the direct cost schedule view model's PublishSelection builds a SelectionChangedClientMessage inline. The items it sends are SelectedItems if any exist. Otherwise it sends the single _focusedItem, or an empty array when nothing is focused. It also sets AllItems to Items and FocusedItemIndex to Items.IndexOf(_focusedItem). The take-off set, managed define, question define, metric calculation sheet and cost estimate view models repeat this nearly word for word. The cost estimate one differs only in using SelectedLines, _focusedLine and Lines. They all publish with LockScope and ClientEventBroker, which probably come from the shared client view model base.

So I'm putting a generic protected helper on that base class. It takes the selected list, the focused item and the full list, with a class constraint, so the null check on the focused item still works. The base file needs System.Linq for ToArray. Each screen's PublishSelection becomes a one-line call, and the message contents stay the same. Some other screens probably have the same copy and still need checking. A test should check four cases: that a non-empty selection wins over the focused row, that only the focused row is sent when nothing is selected, that an empty array is sent when neither exists, and that FocusedItemIndex is -1 for a null focus.